When exporting decrypted text, a failed write to the chosen file fails silently, so the user thinks the export succeeded. The failure should be reported in a message box. The about dialog should also release its resources once it is closed.

The export path writes DecryptFileText(text) to val2.FileName inside a nested try whose catch is empty. So a bad path, a locked file or a decrypt failure vanishes, and the comment above it even says no message is shown. I am changing that inner catch to take the exception and show ex.Message through MessageBox.Show with the form as owner. The caption comes from ResourceLookup.GetString(1215), which another form in the project already uses as the caption for the same kind of error box. I am keeping the inner try rather than letting the error fall to the outer catch, since that outer handler's behaviour still needs a look. The comment gets updated to match.

Separately, the about form is created and shown modally with ShowDialog, but it is never disposed, so its handle lingers. I will dispose it right after the dialog returns. A using block would also work, but one Dispose call fits the straight-line style already there. If ShowDialog throws, the form is still not disposed, and that is acceptable here. A test should check that an unwritable export target brings up one message with the exception text and does not crash.